Two payment features have no automated tests. First, after cheques are printed for a payment run, nothing checks that the reverse bill report can be printed or that it lists the supplier and amount. Second, in foreign payment generation, a user can change the exchange rate on a proposed payment, and that should recalculate and store the base amount. Nothing checks this either, so a regression could silently save a wrong base amount. I want tests that cover both, so these flows keep working.

The existing payment run test prints cheques and checks that the "Printed run" session's cheques are OK. It then goes straight on to the BACS report and the BACS settlement advice. The reverse bill print action sits on the same form but is never run. Adding it right after the cheque step fits, because the run is already in a state where reverse bills make sense. I'll run PrintBillReverseAction and check that the "ReverseBill" report has a line with "Hamburger Stahl GmbH\t1400.00". That is the same supplier and amount the cheque line shows, so the two stay consistent. I leave the currency off that check, because I'm not sure the reverse bill layout prints it.

For the rate edit I want a new test. It opens TVGenerateForeignPaymentForm, creates the "Foreign March" session and checks the single proposal as L3002 CHF 1000 with base 1050. That fixes the starting point, so a later base of 1100 clearly comes from the edit. Driving a real WinForms edit cell by cell is fragile. So I'll get GeneratePaymentPaymentListState from the document controller and call its Grid_CellValidating and Grid_CellValueChanged handlers directly, which are the same path a user edit takes. DataGridViewCellValidatingEventArgs has no public constructor, so I'll build it by reflection with column 16, row 0 and the value "1.10". Column 16 is probably the rate column, and I need to check that against the grid layout. I also set CurrentCell to a cell in row 0 so the handlers have a current row if they use it.

After SaveAction, the test reads the stored session back. It should find Rate exactly 1.10m and BaseAmount 1100m, which is 1000 × 1.10. Checking the stored values, not the grid, pins the persistence as well as the recalculation. One risk is that "1.10" might be parsed under the current culture. If the test host is not on an invariant or English culture, that needs a look.